Our buttons should only react to the game's own touch handling, but the engine's built-in mouse exit message also cancels a press. This can undo a press the touch code is still tracking, so the callback may not fire. Buttons should follow the touch code alone.

Today ButtonScript has an OnMouseExit that just calls OnMouseLeave. If the button shows pressed, OnMouseLeave restores m_UnpressedScale and clears m_ShowsPressed. OnMouseExit is an engine message, so it fires whenever the engine thinks the pointer has left the collider, whatever the touch code is doing. The touch code already calls OnMouseLeave itself when a finger leaves. So there are two paths that can cancel a press, and the engine one can probably clear m_ShowsPressed while a touch is still live, which would stop OnMouseUp from firing. I could keep the forwarder and try to tell engine calls from touch calls, but the touch code is meant to be the only driver, so I'll drop the forwarder rather than gate it.

I'll also fix the class summary so it stops saying engine messages reach these methods. OnMouseEnter and OnMouseUp keep engine message names, though, so the engine may still call them on mouse input. With a mouse, a button might then stay pressed after the cursor leaves. That needs a look. A test should cover three cases: a touch press and release fires the callback once, a touch leave cancels without firing, and an engine-only exit no longer changes the pressed state.